The IL hook events for HardwareJoystickMap's platform maps are spread over several source files, and each file declares the same nested static classes. The hook assembly needs those declarations to merge so that every platform's hooks build together under the same dotted names as their targets.

In this file, HardwareJoystickMap, Platform_XInput_Base, its nested Elements and Platform_OSX_Base are declared as plain static classes. Other files in the same IL.Rewired.Data.Mapping namespace also declare HardwareJoystickMap, Platform_OSX_Base and its Elements. Several non-partial declarations of one type in one assembly collide, which probably stops the hook project from compiling. Platform_OSX_Base is a clear case: this file hooks its Matches method, and another file holds GetAxisData and an Elements class for it.

I am making each declaration partial so the compiler merges them. Renaming the nested classes would break the rule that a hook's path mirrors its target's path, so merging is the better fix. Every file that declares one of these classes has to mark it partial too; the other declarations are being changed to match. A build of the whole assembly should confirm this, and a test should check that Platform_OSX_Base exposes both Matches and GetAxisData as events.